The WebManager partial classes build and read socket messages with a type named SocketJSONObject, while the rest of the project is meant to work with the ordinary JSONObject type. This file, which covers hero item unequipping, sticker options, master selection, guild war rewards, guild and channel chat, channel changes, reconnect and the mail/post list, still uses the old name everywhere. The goal is for every message built and parsed here to use JSONObject, so that it matches the shared Emit path and the other WebManager files and the project compiles against one JSON type.

Right now every Send method in this file builds its payload the same way. It makes an OBJECT-typed SocketJSONObject, sets "pN" to the packet name, makes an ARRAY-typed SocketJSONObject for "arg", and pushes the account ID and the other arguments onto it. The receive handlers (hero unequip, master select, guild war reward, the two chat handlers, channel change, and the post list) get fields such as "info", "Msg", "ChannelInfo", "FriendShipPostList" or "NoticePostList" from e.data and store them in SocketJSONObject locals before they cast, index or loop over them.

The cause is the type move across WebManager. Emit and ReConnectAfterEmit in another partial file now take a JSONObject, and the login, ads and hero-evolution partials are moving to JSONObject too. If this file keeps SocketJSONObject, its payloads no longer fit the parameter type of Emit, and the GetField results from e.data probably won't assign to the old type any more. Because all of these are partial declarations of one class, a single file left on the old name breaks the build for the whole class.

The fix is a straight rename of the type at every declaration and constructor call, including the Type.OBJECT and Type.ARRAY enum references, which now come from JSONObject.Type. I'm choosing a rename rather than an adapter or conversion at the Emit boundary. The calls used here are AddField, Add, GetField, the indexer, Count, .str, ToString() and the (bool) cast. The other files already use them on JSONObject in the same way, so I expect the API to be the same and a conversion layer would only add copying. Each method keeps its logic, field names and packet names.

The parts most likely to differ between the two types are the truthiness checks and the null checks. Some handlers gate on (bool)jsoninfo, and the post list handler compares jsoninfo1 through jsoninfo4 to null. I need to confirm that JSONObject has the same implicit bool conversion and that GetField on a missing field returns null, not an empty object. Otherwise a missing "FriendShipPostList" could change from being skipped to being iterated. The same goes for .str on NickName in the channel chat handler and for int.Parse over ToString() output: if JSONObject quotes strings differently in ToString, parsing could break. The numeric fields parsed here look safe, but that is worth checking.

Outside this file, every other WebManager partial, and any other caller that builds or reads socket data, has to move over as well, or the partial class won't compile. I still need to check the SocketIOEvent's data member, and whatever the socket component passes to Emit, to confirm they now carry a JSONObject. Leftover SocketJSONObject references, and any using directive for it, should be found with a project-wide search.

To test this, I'd build a couple of payloads, for example selectmaster with a known index and postlist, and check that the serialized string still has "pN" and an "arg" array in the same order as before. On the receive side I'd feed in a sample response with an "info" array and with the field missing. That should show the (bool) guard and the null checks still take the expected branches, and that values such as MobAccountID and RewardPrivateGold parse to the same integers.